Across the sales, import and inventory forms, many event handlers call `dataAccess.OpenConnection()`, `ExecuteUpdateWithCount(...)` or `ExecuteUpdateRepairOnly(...)` and store the result in a local that is never read. These locals have throwaway names like `opened`, `result`, `flag`, `saved`, `bo`, `hhg` and `ggg`. They suggest the result is checked when it is not, they clutter the handlers, and they trigger unused-value warnings from analysis tools. Please remove these dead captures without changing what any handler does: the same calls should run in the same order.

Today the column-visibility checkbox handlers in this form save the configuration with `var result = dataAccess.ExecuteUpdateWithCount(Update_CauHinh());`. The handlers affect columns 4, 7 through 10 and 12 through 16. The refresh paths and the deletion loop open the connection with `var opened = dataAccess.OpenConnection();` or `bool opened = ...`. Neither `result` nor `opened` is read anywhere after it is assigned. Each refresh path just goes on to run the search or load routines and then calls `dataAccess.CloseConnection()`. The same pattern repeats in the other forms under different names, for example `flag`, `flag6`, `saved`, `bo`, `hhg`, `ggg1`, `connected`, `executed`, `av`, `g` and `j`.

Nothing here is broken at runtime. The problem is readability and noise. A named local holding a connection or update result tells the reader that success matters to the code that follows, but nothing acts on it. Analyzers also report "value assigned but never used", which hides warnings that matter. The captured values are probably bools, since the other forms write `bool flag = dataAccess.ExecuteUpdateWithCount(...)`. That is slightly odd for a method whose name mentions a count, and it is worth a look but is not something I change here.

The smallest honest fix is to call each method as a plain statement. I considered writing `_ = dataAccess.OpenConnection();` to show that the result is ignored on purpose. That adds a new idiom to a codebase that does not use discards elsewhere, and it says no more than a bare call does. The other option the code suggests is to start acting on the values, for example skipping the load when `OpenConnection` returns false. That is a behavioural change with its own questions about what the user should see, so it stays out of this cleanup and needs a separate look.

The main point of care is making sure each removed local really is unused within its scope. I need to check that no later line in the same block reads `opened` or `result`. I also need to confirm that dropping a declaration does not expose a same-named variable from an outer scope that some later expression would then bind to. The calls themselves must stay in place with the same arguments. That matters for `ExecuteUpdateRepairOnly` in the import form, where the query string is built inline from `static_str_user.Replace("'", "''")`: only the assignment goes, not the expression. Call order also matters around `OpenConnection`/`CloseConnection` pairs, so each open still comes before its loads and each close after them.

The change spans every form that uses this pattern, not only this file. Besides the handlers here, there are column toggles in the product and export grids, the print-configuration handlers, and the receipt quantity update loop. It also covers the refresh blocks that call `LoadSalesData`, `LoadInventoryRows`, `LoadComboData` and `ReloadAllLists`. I will search the project for remaining assignments from these three data-access methods so that none is missed.

Since the behaviour is meant to be identical, a test should pin down that toggling a column checkbox still persists the configuration through `Update_CauHinh()` and still sets the column's visibility. It should also confirm that the refresh paths still open the connection, load the same data, and close it again. Beyond that, the build should be checked to confirm that the unused-value warnings for these handlers are gone and that no new warnings appear.